Clicking the "_create account" link on this dialog also re-runs the dialog's load routine on top of its normal link action, which can reinitialise what the user sees. The dialog also ignores key presses at form level. Clicking the link should only do the link's job, and the form should react to keys.

Right now lnkCreateAccount has two handlers. LinkClicked goes to lnk_Click, which is correct. Click also goes to FormDialogLogin_Load, the same method the form's Load event uses. Each click on the link therefore runs the load logic a second time, which probably resets state the user has already set up. This looks like a stray designer wiring. The fix is to drop that Click subscription and leave LinkClicked and the form's own Load alone. I would not add guards inside FormDialogLogin_Load against repeated calls.

The second need is form-level keyboard handling. I'll subscribe the form's KeyPress to FormDialogSolution_KeyPress, so that method has to exist in the code-behind with the KeyPressEventHandler signature. What it should do (probably close on Escape or confirm on Enter) still needs settling. The form's KeyPress only fires while a child control has focus if KeyPreview is on, so that needs a look. A test should check that clicking the link runs only lnk_Click, and that the chosen key reaches the form's handler while a text box has focus.